After a sea fight, if the player saves through the pause menu and starts the game again, the ship's hull and sail damage does not come back as it was. The next start should restore exactly the hull and sails HP the fight left.

Today int_z is a struct, so every holder keeps its own copy. The profile's per-ship hull and sails counters and the ship's case_HP and parus_HP probably drift apart, and the save writes values the fight never touched. I am turning int_z into a class so that holders share one counter. That breaks code that relied on a default struct value. In Ship's setup, Max_HP_case can now be null on a fresh ship, so calling Get() on it would throw. I check for null before the `<= 0` test. For the same reason I assign the six HP fields from ShipParams instead of calling Set() on them, and T_Core's reset does the same. I still need to check whether p.Base_MaxHP_Case gives a fresh int_z on assignment or hands over a shared reference. If it is shared, damage to the ship would write into the params.

Other int_z fields that used to default to zero need explicit initial values. ZERO and ONE have to return a new instance each time so no one mutates a shared constant. The == operator must handle null. The test should fight, click PauseBt to save, restart with the same data folder, and assert that the profile's shipCaseHP and shipSailsHP at CaseIndex - 1 equal the ship's post-fight case_HP and parus_HP.